The binding status codes that segments, waves, LEDs and keys store have misleading names. The codes 2 and 3 mean an AD or a DA channel, yet the names read as network or file input and output. The LED and key dialogs skip the names entirely and write bare 0, 1 and 2 with side comments. Readers have to keep a mental translation table, and the AD/DA load and save code even carries a comment warning about this pairing. The names should say what each code means: digital in, digital out, AD, DA, PWM. The stored numbers must stay exactly as they are, so saved projects reopen unchanged.

Today the right-click properties form reads a segment's or wave's status with GetSegmentAssocStatus or GetWaveAssocStatus and switches on it. The ASSOCSTATUS_FILEIO_IN branch checks radioButton_AD and fills the AD boxes: channel, bi, k and offset. The ASSOCSTATUS_NETIO_OUT branch checks radioButton_DA and fills the DA boxes. The other three cases do nothing. On save, the AD path writes FILEIO_IN and the DA path writes NETIO_OUT. Each save then runs a switch whose cases are all empty. The handler for the wave channel box repeats the load switch, so only those two statuses refresh the fields.

The enum's own summary already says 2 shows an AD channel and 3 a DA channel, so the numbers and their meaning are settled. Only the names are wrong. That is why the load code needs a comment telling the next person to pair AD with FILEIO_IN and DA with NETIO_OUT. The LED and key dialog shows the same problem from the other side. It writes SetLedAssocStatus(0), (1) and (2) with comments "AssocDI", "AssocDO" and "AssocAD", because the enum names would mislead there. Codes 0 to 2 are therefore digital in, digital out and AD, and 3 is DA. For 4 I plan to use PWM. Nothing I see here uses 4 yet, so that name rests on what the widgets can drive, and I should confirm it before settling on it.

I rename the members in place and keep every value, 0 through 4: DI, DO, AD, DA, PWM. I do not renumber, because the status is saved, probably in the AssocSta.shx file the enum summary will name. Shifting any value would make old projects reopen with the wrong radio button, or with no values at all. I also do not add new names beside the old ones as aliases. Two names for one value would keep the confusion alive, and the switches cannot list both, since C# rejects duplicate case labels. A plain rename keeps every switch's behaviour identical, because each case label compiles to the same integer.

The rename also touches everything that mentions the old names. In this form that means the load switches, the wave channel handler, the save calls and their trailing switches. I reword the pairing comment so it names AD and DA directly, and I reword the handler comment to say that only AD and DA refresh the boxes. In the LED and key dialog, the bare literals become the enum members and their side comments go away. Any other use of the old names in the project will surface as a compile error. I should still search for places that compare statuses against raw integers, since the compiler will not catch those.

I keep the empty switches after each save as they are. They do nothing either way, and removing them is a separate cleanup. The fact that statuses other than AD and DA leave the previous channel's values on screen also stays. That behaviour is older than this rename and belongs to its own task, not this one.

A test should pin down the numbers as well as the names. It should check that the DI, DO, AD, DA and PWM members equal 0, 1, 2, 3 and 4. A segment and a wave saved through the AD path should store 2, and through the DA path should store 3. Reopening the form on a project saved before the rename should still check the same radio button and fill the same channel, bi, k and offset values.